The exam-ticket printing code tracks which AI and AIII Word template was loaded, but the two flags that record this have names that say the opposite of what they hold. The AI flag is set to true when the newer template for exam type 1 is loaded, yet its name suggests the "old" ticket. The AIII flag has the same problem, plus an unclear "BCDE" suffix. This makes the answer-slot clearing logic hard to read and easy to break. Please give both flags names that match their meaning. Printed output must stay exactly the same.

The print routine declares two nullable booleans before choosing a template. The first records which AI template is loaded. For exam type 101 it loads PrintExamineeExamAI, or PrintExamineeExamAI50 for region 50, and sets the flag to false. For type 1 it loads the "New" variant and sets the flag to true. The second flag does the same for AIII: type 108 gives false and the older template, and type 8 gives true and the "New" template. If no matching exam row is found, either flag stays null.

The trouble is the names. The AI flag is called oldPrintTicket, yet true means the new template. Every later check reads "category == AI && oldPrintTicket != true", and the nearby comment says this empty branch stops at 5 slots for the older AI template. Read literally, the code seems to say "not old, so treat it as old", which is the reverse of what happens. The AIII flag, oldPrintTicketBCDE, inverts the same way. Its "BCDE" suffix is unclear and says nothing about AIII. Anyone changing the slot logic could easily flip a condition by trusting the name.

I'll rename them to isNewAITemplate and isNewAIIITemplate. With those names, "isNewAITemplate != true" reads as "not the new template, or unknown", which matches the existing comments about the older template and the null case. The code suggests another option: invert the values and keep an "old" style name. That would mean rewriting every assignment and every comparison. It would also change how null is handled, because "!= true" folds null into the short-slot path, and an inverted flag would need "!= false" or a similar rewrite in each spot. A pure rename keeps every value, every comparison and the tri-state behaviour exactly as they are, so the risk is close to zero.

Edge cases should be unaffected, but I want to confirm that. Null still means no type 1/101 or 8/108 row was found, and the "!= true" tests still send that case to the shorter answer set. If a candidate has both a 101 and a type 1 row, the later match in the loop still wins, the same as before. I'm not fixing that here. The category checks for AII and AIV are independent of the flags and stay the same.

Since these are locals, the rename covers the declarations, the eight assignment sites in the region-50 and non-region-50 branches, and the paired AI/AIII checks in both the THEORY_ANSWER and THEORY_CORRECT clearing blocks. That means both the per-question path and the later fallback path. The comment near the declarations says the AIII flag "works the same way as" the AI one, so it needs to name the new identifier. The other comments already talk about the older template and null, and they now read correctly. I'll search the method to make sure no reference to the old names remains, so it compiles.

A test should confirm the output is unchanged. For AI with exam type 101, it should check that clearing stops after THEORY_ANSWER5 and THEORY_CORRECT5. With type 1, slot 6 and beyond should be handled. With no matching row, it should stop at 5. For AIII, type 108 or no row should stop at slot 6, and type 8 should continue past it. Running this for both a region-50 and a non-region-50 candidate would cover every assignment site.